RS3 projects cannot yet be fully saved to a project file and opened again. The analysis settings, including the unit system, and the strength reduction (SSR) settings are not written, so they fall back to defaults on reopen. Opening a file also leaves an extra default "Stage 1" beside the file's own stages. The project also lacks several things the file needs to carry: its description, the last save time, the user geosynthetic libraries it uses, and borehole logs. Saving and reopening a project should give back the same project.

Today `SSRProperties` and `AnalysisSettings` are plain classes with no way to write themselves to the project XML. The project constructor always calls `addStage(new RS3Stage("Stage 1"))` after setting the file name, the long-action handler and the units. `PropertyLibrary` is a bare `ObservableCollection<PropertyData>` that any view holding it can change, and `CachedResults` is an auto-property that stays null until someone assigns it. The project also has no place for a description, a last-save time or the list of user geosynthetic files. For saving and opening to work, each of these has to change.

For the two settings classes, I make both `IXMLConvertible` and hand the work to the reflective `XMLValues.WriteMembers` and `ReadMembers`, the same way `MeshSettings` and `Stage` now do. That way a new setting is persisted without anyone having to remember to add it by hand. Neither class refers to stages or library properties, so I pass a null project to `ReadMembers`. `ReadMembers` only writes a member that has a child element, so a file missing a setting keeps the default. That is the tolerance I want for older files.

`Units` is the exception. Walking it member by member would write whatever internal state it has, and reading that back would mean setting members on a unit object that should come from a constructor. So I skip "Units" in both directions. Instead I write two items, `UnitSystem` and `PermeabilityTime`, and on read I build `new Units(system, permeabilityTime)`. Each item falls back to the current value when it is absent. That works because the constructor always sets `AnalysisSetting.Units` to `METRIC_MPA` first, so there is always a current `Units` to fall back on.

The spurious stage comes from the constructor. When a file is being opened, the file brings its own stages. So I add "Stage 1" only when `createDefaultGeometry || createDefaultProperties` is true. This assumes the open path passes false for both, which I still need to confirm at the call sites. Groundwater and mesh settings are still created with defaults, and their readers then overwrite them. `CachedResults` becomes lazy, creating a `ResultsCache(this)` on first access. That way a freshly opened project never hands the result nodes a null cache, and a setter remains for callers that replace it.

For the library, the reader needs to put properties back in file order, while views should only watch the library. I wrap it in a `ReadOnlyObservableCollection` subclass that exposes only `Add` and `Insert`, plus `AddPropertyData` on the project. Views keep their change notifications but cannot remove, clear or replace entries in the library. Existing code that calls `Add` still compiles. Any code that removes, clears or replaces entries needs a look, since the read-only base does not offer those. `BoreholePropsLibrary` filters the library by type and returns a copy, so enumerating it is not affected by later additions. `DescriptionSetting`, `LastFileSaveTime` and `ProjectUserDefinedGeosyntheticFiles` give the writer somewhere to read those values from and the reader somewhere to put them.

Tests should cover the following:
- A round trip of `SSRProperties` and `AnalysisSettings` with non-default values, including a non-metric unit system and a changed permeability time.
- Reading an element that lacks some settings, checking those settings keep their defaults.
- Opening a saved project, checking its stage list equals the file's with no extra "Stage 1".
- A new project, checking it still gets exactly one default stage.
- Library order surviving `Insert` and `Add`.
- `BoreholePropsLibrary` returning only the borehole entries.
- `CachedResults` being non-null on a new project.